The game scene's `give` command only takes a numeric item ID, which is awkward to use for testing. Tools given this way also arrive with no usable durability. It should accept an item's name, as in `give ITEM COUNT`, and give tools at full durability.

Right now `give` parses `words[1]` as an int and calls `world.itemPackage.AddItem` with that ID, the parsed count and a fixed `-1` as the third argument, which is probably the durability. For ordinary items that is fine. A tool, though, ends up with a meaningless durability instead of a fresh one. The command also makes whoever is driving the scene know the numeric IDs by heart.

I want to resolve the name by searching `Item.itemList` for the entry whose `name` matches, skipping null slots, and use its index as the ID. I then look up `Item.GetItemProperty(id)`. If it is an `ItemToolProperty`, I pass its `durability`; otherwise I keep `-1`. I also drop the "gave … of item …" echo, and I update the doc comment to say ITEM instead of ID. A name that matches nothing yields an index of -1, and how `GetItemProperty` and `AddItem` cope with that still needs a look. A test should check that giving by name adds the right ID and count, and that a tool arrives at full durability.